The pause-and-music test presses the music switch while the game is still running, before the pause menu is open. Players can't do that, so the test checks an unrealistic path. It should open pause first and confirm the icon starts "on". Then it should turn music off from the pause menu and check that the muted state and "off" icon survive closing and reopening pause.

Right now `PauseStopsTimeAndMusicSwitchFlipsSoundAndIcons` sends `MusicButton` straight after starting a normal game. It asserts that `AudioListener.volume` and the stored "music" pref drop to 0, and only then pauses and expects the sprite to read "off". That order probably never happens for a player, since the switch most likely lives on the pause screen. It also never shows that the icon keeps the right state when pause is left and entered again.

I'll reorder the test. It pauses first and asserts the initial "on" sprite next to the existing timeScale, active-panel and stick-scale checks. Then it presses `MusicButton` and `PauseButton` twice, to close and reopen pause, before asserting volume 0, pref 0 and the "off" sprite. An even number of pause presses leaves us back in Pause, so the following `MusicButton` press and the final unpause still behave as before. Just moving the mute assertions after pausing would not pin the reopen path, which is the part most likely to break. The two extra pause presses probably each play "enter", so the expected `Sounds("AudioController", "enter")` count goes from 3 to 5. I still need to confirm that no other sound is counted under that name.